The private TFTP server lets any host take over a running transfer. A stray datagram, such as an ACK from another address or port, is answered in place of the real client. A transfer should stay bound to the client that started it, and packets from anyone else should be ignored.

Right now the receive loop passes mClientIpEndPoint by ref to Receive. So every datagram overwrites the stored client end point with whoever sent it, and the next block goes to that sender. I'll receive into a local senderIpEndPoint instead and only decode the opcode when the sender equals mClientIpEndPoint. Anything else stays TFTP_BAD_PACKET. IPEndPoint.Equals compares both address and port, so another port on the same host is also rejected.

I could answer the stranger with a TFTP error, but I prefer silently dropping it so the real transfer isn't disturbed. I still need to check how the loop handles TFTP_BAD_PACKET, and whether it would reply or count it against the retransmission limit. The test should start a 700-byte transfer and take block 1. A second socket then sends ACK 1 and must get no reply within 500 ms. After that, the real client's ACK 1 must bring block 2, and ACK 2 must end with Finished.